The tutorial isn't finished properly. Once a player has gone through the tutorial roads, the game should leave tutorial mode for good. From then on, props and skills should work again, and a new run in the same saved game should start on the normal layout instead of replaying the tutorial. The test must prove this holds across a restart.

Today the existing test only shows that with PlayerPrefs "Tutorial" set to 1, the three tutorial roads come first, then "Road_1_10", and that groundType becomes Normal. It says nothing about what happens afterwards. While the tutorial runs, a magnet prop through RowingUIGameInterface.UseProp should be refused. Once TutorialManager.Instance.IsTutorial drops, the UI's isTutorial() should be false and both UseProp and UseSkill should succeed. Whether the tutorial state is actually cleared and saved is what I need to pin down. If only the in-memory flag flips, a second start would replay the tutorial.

So I'll extend the test instead of writing a new one, and rename it to say the tutorial is done for good. It steps until IsTutorial is false, with a bound of 900 frames, and checks the UI answers. Then it calls Engine.Reset(true), which probably keeps PlayerPrefs, and starts again. The assertion is that IsTutorial stays false and the next ground after the current one is "Road_1_10". The host program's new "tutorial" option, which runs the game a second time, exercises the same path. The code that clears the saved flag when the tutorial roads end still needs a look.